The artifact panel identifies every one of its controls by a bare number: the OK, equip, unequip, locked and full buttons, the title and info texts, and the info icon sprite. The same numbers are repeated where controls are created, laid out, looked up and handled on click. Other panels do the same, and some numbers, such as 19 for OK, are shared between them. Readers cannot tell what an ID means without a trailing comment, and a typo or clash goes unnoticed. I want every control ID in this panel to be a shared, descriptive name. Behaviour must not change.

Right now ArtifactPanel hard-codes its control IDs everywhere. It creates components with AddComponent using 85 for the title, 90 and 91 for the info title and body, and 92 for the icon sprite. The OK button is 19, and 86 to 89 are the equip, unequip, locked and full buttons. The same literals come back in the LayoutControlsVertically calls, in the Find calls inside UpdateDoneButton, UpdateSelectedMenu and UpdateSelectedArtifact, and in the click switch. Only the switch cases carry comments such as "// OK" or "// Equip". Nothing ties a creation site to its lookup except the number being typed the same both times.

The root problem is that these IDs are really a cross-panel vocabulary. OK is 19 here and also in the popup panels, and the pause menu owns its own range. A comment in the popup code points at a GuiPopupTextBox.ID_BUTTON_OK, which suggests per-class constants were once the idea. Per-class constants would still leave each panel redefining the shared values, though. A single set of definitions, GuiDefinitions.Defs, that every panel references keeps the shared IDs like GUI_ID_BUTTON_GENERIC_OK in one place. It also makes overlaps visible. I'll alias it as D with a using directive so the long names don't blow out the already wide, column-aligned assignment lines. AddComponent, Find and LayoutControlsVertically take int, and the switch is on (int)value, so every use needs an (int) cast. That probably means Defs is an enum, which I prefer to loose constants because the names group together.

The names I'll use are GUI_ID_BUTTON_GENERIC_OK and GUI_ID_BUTTON_ARTIFACT_EQUIP, _UNEQUIP, _LOCKED and _FULL. The texts and sprite become GUI_ID_TEXT_ARTIFACT_TITLE, GUI_ID_TEXT_ARTIFACT_INFO_TITLE, GUI_ID_TEXT_ARTIFACT_INFO_BODY and GUI_ID_SPRITE_ARTIFACT_INFO_ICON. The trailing comments on the switch cases can go, since the names now say the same thing.

The main risk is a mismatched value. Each name must equal the literal it replaces, or a Find returns null and the following property access fails. A click would also silently fall through the switch. LayoutControlsVertically is called with the same ID as both start and end, the "hack" the comment mentions. Both arguments must get the same name, or the range would cover other controls. A switch case label needs a constant expression; casting an enum member satisfies that, but two names that share a value would now be a compile error. That is actually useful, because it catches collisions. Generic IDs like OK must keep their existing value, because the popup panels also dispatch on them.

The same conversion applies to PauseMenuPanel, PopupTextPanel and PopupTextFmtPanel, and the definitions themselves need to exist with these members. In the pause menu, 63 was commented CURRENT_MISSION but its handler opens the level map, so its name there should reflect the map. Any other panels still using literals should probably get the same treatment, and I still need to check for stray literal IDs elsewhere.

For verification, the useful check pins each artifact-related member of the definitions to its old numeric value: 19, 85 and 86 through 92. A panel-level test should build ArtifactPanel, then Find each named ID and confirm it returns the expected component type. Feeding the OK, equip and unequip IDs through the click handler should still reach the right branch and return true.